When the attribute-after-numerator setting is on and the user asks to print attributes without selecting any row in the factor grid, the screen crashes with a null reference. It should instead tell the user to select at least one row and stop.

In the branch where attributeAfterNumerator is true, the code casts grdFactor.SelectedItem to ClassFactor and reads isPrintNumertaor straight away. With no row highlighted, SelectedItem is null, so the `as` cast gives null and the property read throws. The else branch, which shows the "print the numerator first" error, is never reached in that case. So the crash comes from assuming a selection exists, not from the numerator rule itself.

I'll put a null check on the cast result before the existing test. When it is null, I show an informational csAsanMessageBox in Persian saying at least one row must be selected, titled "warning", and do nothing more. The isPrintNumertaor check and PrintAttributes call stay as they are. I'm keeping the new text as a literal because the other messages here go through Lang.ChangLanguage and I don't want to guess at a key that may not exist. The branch used when attributeAfterNumerator is false probably needs the same kind of check. A test should cover the no-selection case (a message, no exception, PrintAttributes not called) and check that a selected row still follows the numerator rule.